The code comments in the iManage auth loopback-callback helper still point at tracker issue numbers such as #225, #226, #237, #325 and #76. Related REST client comments carry a "[v24.19.2]" release tag. These references mean nothing to someone reading the source without access to that tracker or release history. They also go stale as the history moves on. The comments should explain themselves using the rationale already written beside each reference. This is a comment-only cleanup, and runtime behaviour must not change.

The XML doc comments on ImanageLoopbackCallback, PickFreePort, BindLoopbackListener, the listener-owning type created via Bind, and RenderResultPageAsync all explain their reasoning in prose. Each then adds a parenthetical tracker reference: "(#225)" on the retry-on-collision notes, "(#226)" on the browser-raise limitation, "(#237)" on the Culture.Messages strings, "(#325)" on the in-browser sign-in owner, and "(#76)" on the legacy "{0}" endpoint formatting. The class summary also has a whole sentence, "See issue #226 for the architecture rationale." The REST client has the same pattern, with "[v24.19.2]" in front of every "No retry" comment near the SendApiNoRetryAsync calls.

These tags are trouble because they send the reader somewhere else, and the surrounding prose already gives the reason in each case. The pick-then-bind race is described in full. So is the fact that HttpListenerException triggers a retry, and so is the third-party-origin limitation behind the auto-close page. Taking out the number loses nothing that the comment does not already say. Where the reference sits in the middle of a sentence, I need to keep the sentence grammatical. In BindLoopbackListener, "times (#225). The pick-then-bind window" becomes "times." followed by the next sentence. In the Bind owner summary, "per the issue #325 backwards-compat / error-handling assessment" has to go completely, and the sentence should end at "complication."

I considered rewording the references as short inline explanations rather than deleting them. Every one of them, though, sits next to text that already states the why. The only sentence with no local content is the class-level "See issue #226" line, and the summary above it already says why the helper is factored out of AuthenticateAsync. Deleting is therefore enough. I also considered a blanket regex replace of "#\d+". That risks changing things that are not comments, for example HTML entity text or format strings, so I will edit each comment by hand.

Some edge cases need care. The cref targets such as BindLoopbackListener, HttpListener.Start and Culture.Messages must stay exactly as they are so the doc build still resolves them. Line wrapping shifts a little after each removal, but that is cosmetic. On the REST side, only the "[v24.19.2] " prefix goes. The rest of each comment, including "see SendApiNoRetryAsync" and the explanation for why DELETE is not safe to re-send, stays word for word. Other files in the project probably have similar tags, and a project-wide search for issue numbers and version brackets in comments is still worth doing.

Nothing executable changes, so no new test is needed beyond the existing suite still compiling and passing. What matters is that the XML documentation builds without broken cref warnings. A quick grep afterwards should confirm that no "#2xx", "#3xx", "#76" or "[v24" tokens are left in these comments.